When a resource file has a tag whose template type does not exist, or whose bind names a node that cannot be found, building the templates throws. One bad tag then stops the whole menu from loading. The bad tag should be skipped, and every valid sibling should still be built and work.

In BuildChildren, every branch passes the result of FindNode or InstantiateTemplate straight on. FindNode logs and returns null when no node matches, and InstantiateTemplate returns null on failure. A missing bound node therefore becomes a null dereference at prefab.SetActive, or on the instance in the bind-only branch. An unknown tag type produces a null template, and AddTemplate and template.name then fail on it. The existing comments even admit that the callers do not check.

The simplest fix that keeps the rest of the build alive is to `continue` past the tag at each null. The underlying calls already log the failure, so skipping adds no silent loss. I'll guard all four branches: bound with a name, bound only, named only, and neither. I'll also update the FindNode summary and the inline comment so they describe the skip.

The test should mix a valid tag with unknown types, both unnamed and named. It should also include Ui.Menu tags bound to a nonexistent node, with and without a name. It then checks that FindTemplate("Menu.Missing") is null and that Menu.Main still reports as active.